The invoice form's fields and state names don't match what they hold. The box called customerCodeTextEdit holds the invoice number, and customerNameTextEdit holds the invoice symbol. The backing fields are misnamed the same way. This misleads anyone reading the save, delete, print or history code. Rename them for what they carry, with no change in behaviour.

In this file, the Tab handler moves focus to customerCodeTextEdit. The invoice-list preview also puts customerCodeTextEdit.Text into the detail row it adds. Elsewhere that same box gets the invoiceID, is fed to NextInvoiceNumber, and is passed with customerNameTextEdit as the key to tbInvoice.Get. So the "customer code" really is the invoice number, and the "customer name" is the symbol. The state fields are worse: currentCurrencyCode holds the invoice ID, and currentCustomerCode holds the invoice number column. A related pair, lastInvoiceNumber and lastStatus, probably gets renamed to detailId and invoiceId in the same pass.

This is a pure rename to numberEdit and symbolEdit, with no logic change. Since it's a designer-declared field, the declaration, the designer setup and every use must change together, or the build breaks. The UI tests look controls up by name string, for example Get<TextEdit>("customerCodeTextEdit"). Those strings won't fail to compile, so they need the same rename. The existing tests, such as the next-number and resave checks, should then pass unchanged apart from the names.